Alien2's fire-rate wait and its movement target are written in a needlessly roundabout way. The fire delay is a millisecond-style division, and the current position is rebuilt component by component. The intent should be readable at a glance, with identical gameplay behaviour. Alien3 has the same pattern and needs the same cleanup.

In Alien2's firing coroutine, each bullet is followed by a wait of 10000f / 1000f, which is just ten seconds spelled as a millisecond conversion. The wander logic picks a random angle and builds target as a new Vector3 from transform.localPosition.x, y and z, then offsets it. Vector3 is a value type, so assigning transform.localPosition directly already gives an independent copy. Adding the rotated offset to target cannot touch the transform. The rebuild is noise. Writing 10f states the delay plainly. I'm choosing a literal over a named constant or a serialized field because the goal is readability without adding tuning surface.

Nothing here should change behaviour. The fire interval stays ten seconds. The rotateZ call, the moveLocal call and the 2f/spd duration stay as they are. Alien3 carries the same two patterns, its one-second warning wait and the same target construction, so it gets the same edits in the same pass. A check should confirm the aliens still fire every ten seconds and wander half a unit in the chosen direction.